The maintenance screen for the per-unit cost detail master (UdtMstKenTankaMeisaiInf rows) lets users edit data, but the edits never reach the database. Saving should send the edited rows to the server and report clearly whether the write failed, so users don't lose changes or assume a save worked when it did not.

The class already fetches data and imports it from Excel through ImportMasterDataMain, but it has no path that pushes edited rows to the server. I plan a protected async writeMstData that takes the update list and sends it in one request to E050_MstKenTankaMeisaiInf.svc/WriteMstMainteKenTanka through EsHttpClient.Instance. One request is better than one call per row because each row's UPDATE_CD already tells the service whether to insert, update or delete it. The method returns a bool so the save handler can decide what to show the user.

For the status I follow the pattern used elsewhere: ServiceUtility.GetStatus, then Enum.Parse, returning false only on ERROR. The enum I parse against is K0E0_WRITE_MST_KAMOKU_KENSAKU. It is unclear whether that is the right enum for this service, so it needs a check. Enum.Parse throws if the status text is not a member name, so an unexpected reply raises an exception rather than returning false. The save entry point, probably UpdateMasterData, still needs a look to make sure it calls this method and handles a false result. Tests should pin down three things: all rows go out in a single request, an ERROR status gives false and any other known status gives true, and an unknown status throws.